Many source files across the solution carry using directives for namespaces they no longer reference. These include cynevo.CacheApp, the Setup.Pulse and Errors namespaces, and DALC.IAnbar. The clutter hides real dependencies and draws IDE warnings, and it makes it harder to tell which modules depend on which. Each file should import only what it uses, with behavior unchanged.

This file's header imports cynevo.Setup.Data.AdoNetExtencions, cynevo.Setup.DataViewer, cynevo.Setup.Pulse, cynevo.Setup.Errors, cynevo.debugger.write, cynevo.CacheApp, DALC.IAnbar and CynevoTool.PCPoss. As far as I can tell, nothing in the file resolves a type or an extension method through them. The same pattern repeats across many other form and BLL files, so I'm treating this as one solution-wide sweep rather than fixing a single file.

The risky cases are extension methods and static members, since dropping a namespace can quietly change which overload binds. AdoNetExtencions is the one I need to check most carefully. I also need to check that dropping a using does not uncover an ambiguous type name that used to resolve differently. I'm keeping the static import of cynevoUtility and the remaining namespaces, because those are plausibly in use. Editing by hand means checking each file myself, whereas the IDE's remove-unused action is consistent. Either way the measure is a full build with no new errors or warnings, and a smoke run of the affected forms to confirm behavior is unchanged.